In the visibility drawing style, a node with no links has no columns to stretch across, so its size is unclear. Such a node should keep the plain size of a single vertex, and a test should lock this in so later layout changes don't shrink or distort unlinked nodes.

The existing test sets DrawingStyle to VisibilityDrawing with Orientation.West and checks that n[0] stretches to 20 by 140 while n[1] stays 20 by 20, with links running straight between the facing sides. Every node there has at least one link, so the case where a node owns no link columns at all is never exercised. Any code that sizes a vertex from the span of its links' columns could end up with an empty or degenerate span for such a node. I want that spelled out.

The simplest way to cover it is inside the same scenario. I add a lone node through CoreTests.AddNode(af, 300, 200) before the layout runs, then assert that its Rect.Size is 20 by 20, the same as an ordinary single vertex. The loop over links is unaffected because the lone node brings no Link. I keep the existing assertions on n[0] and n[1] so the extra node is also shown not to disturb the sizes of the linked nodes. If the layout does not already handle this case, that probably needs a look in the layout code too.